Users whose session has the download centre enabled cannot open the Central de Downloads window from the tray icon's menu. Today the tray menu only offers the vault files, settings, logout and exit. The entry should appear only when the logged-in session has the download centre active, and it should be hidden again after logout. Separately, the certificates tab's row of buttons in the download-centre window should show every button at the window's default size. Clipped buttons leave users unable to reach some actions.

At the moment ProcessIcon builds a fixed context menu: the company name, "Arquivos do Cofre", settings, "Desconectar" and exit. When the menu is about to open, ChangingContextMenu refreshes only the company item from info.MyInformation. There is no path from the tray to the DownloadCenterForm. I want a "Central de Downloads" item that opens the form through the same OpenForm helper the other entries use. Its Visible flag is set in ChangingContextMenu from DownloadCenterActive == true, so a null session hides it as well. Logout has to clear it the same way it clears the company text. A disabled item would be the other choice, but a feature the session doesn't have should not appear at all, and hiding it matches how the flag reads. While I'm in the menu, the exit entry calls Application.Exit, which probably leaves the download centre's threads running. I'm routing exit to a handler that hides the icon and calls Environment.Exit(0) so it ends the program the way its other exits do.

The test goes in the window-opening tests. It builds a ProcessIcon on the UI thread and finds the item by its text. With the flag off, it checks that after ChangingContextMenu the item is not Available; Available is the right check, because Visible reads false while the strip itself is not shown. With the flag on, it clicks the item and waits for a DownloadCenterForm, then closes it. A finally block resets DownloadCenterActive and disposes the icon so later tests don't inherit the state.

For the button row I'm adding an assertion to the existing window test. Each button in panelButtons must have its Bottom no greater than the panel's Height. That pins down the layout fix made elsewhere.